The GraphicsManager zoom and fit calls in the test host do nothing that can be checked. FitScreen, UnzoomScreen, UnzoomScreenPrevious, ScreenFitUnzoom and ScreenUnzoomByScale should change a graphics window that HostPart.Describe() reports. Tests can then confirm that each call produces the expected view.

Right now the test calls FitScreen with two corner points, then the parameterless FitScreen and the unzoom variants in sequence, and asserts nothing about them. They are probably stubs, so nothing stops regressions in view handling. I want the host part to track a graphics window rectangle and print it in Describe() as "graphics window: (x1,y1)-(x2,y2)". The two corner points should be normalized, so (0,2),(2,0) becomes (0,0)-(2,2).

The parameterless FitScreen needs geometry to fit to. I'll create a line with Line(1, false) first and expect (0,0)-(1,1). That shape comes from the expected window, and the helper itself still needs a look. UnzoomScreen doubles the extent about the center, giving (-0.5,-0.5)-(1.5,1.5). UnzoomScreenPrevious restores the prior window, so it needs a history stack. ScreenFitUnzoom fits first. ScreenUnzoomByScale(0.5) then grows the window to (-0.75,-0.75)-(1.75,1.75), so a scale below 1 enlarges it. I'll write the implementation to match these exact values and keep number formatting culture-invariant.